When the user cancels the project save dialog, or saving fails, the project manager still goes on as if a path had been chosen. It overwrites the stored project path with an empty value and records it in preferences. A cancelled or failed save should leave the current project state untouched.

In OnProjectSavePathChosen, the handler unsubscribes from FileBrowser.Instance.OnSaveFileComplete and sets SaveDialogPending. Then it assigns savedFileNameAndPath to projectFileNameAndPath, whatever that value is. A cancelled dialog probably delivers null or an empty string, so the known project path gets wiped and the dot-collapsing and save steps run on nothing. I'll return early when the string is null or empty. I put the check after the unsubscribe and the SaveDialogPending flag so that bookkeeping still happens.

Further down are two catch blocks. One logs the long-path "\\\\?\\" failure and the other logs the "No viable thumb" message. Both only log and then fall through to PlayerPrefs.SetString, so a failed write is recorded as if it had worked. I'll return from each catch so the preference is stored only after success. I don't want to restructure the try blocks. A test should cover three cases: a cancelled dialog leaves projectFileNameAndPath unchanged, an exception skips PlayerPrefs, and a normal path still saves.